Every builder recipe has to cast `node.Chunks` to `ICollection<IChunk>` before it can add a chunk. That makes recipe code noisy and easy to get wrong. The goal is for a chunk to be added straight through `node.Chunks.Add(...)`, with the same resulting chunks and order.

Right now most `CreateRecipe` methods build a fresh node, such as `CGameCtnMediaBlockCameraOrbital`, and add their chunks through `((ICollection<IChunk>)node.Chunks).Add(...)`. The cast is there probably because the type exposed by `Chunks` doesn't give a usable `Add` directly, perhaps because it's read-only or implemented explicitly. That still needs a look. The cast repeats across many builders: CHmsLight, the CMwCmd family, and the media block camera builders.

I'd rather make `Chunks` expose `Add` directly than write a helper on each builder. That touches one place, and every recipe then reads the same way. Some of these files aren't shown here, so I'll change every call site at once. Nothing else should change. Recipes that pass `game` to a chunk constructor, like `Chunk030A0001(game)`, keep doing so. Recipes that chain another recipe, like CMwCmdExpNot and CameraSimple, keep adding their chunks after the base chunks. A test should check that each recipe's chunk types and their order stay the same.